Two problems in the analysis code. First, when a nature name contains keys of two different action kinds, the result depends on dictionary enumeration order, which is unpredictable. The most specific (longest) matching key should win instead. Second, when material creation fails, the element still gets a freshly allocated material number that has no mapping behind it. In that case it should get 0.

The known-action lookup first tries an exact match in s_nature2KnownAction. Failing that, it walks the dictionary and returns the first key contained in the lowercased name. That first hit depends on the order the dictionary enumerates in, so a name like "dead and wind" resolves arbitrarily. I'll iterate with OrderByDescending on key length, so the longest contained key decides. That favours specific keys over short generic ones. OrderByDescending is a stable sort, so keys of equal length still follow dictionary order, and the comment must say so honestly rather than claim full determinism. An empty name still matches no key and returns None. The file probably needs a System.Linq import if it lacks one, which I'll check.

In the material path, GetFreeMaterialNumber allocates an id. If CreateMaterial returns false, the element still keeps that id even though no mapping is stored, so it points at nothing. I'll reset brarerio_material_id to 0 on failure and update the comment. Callers that read BrarerioMaterialId probably treat 0 as "no material", but I should confirm that. Tests should cover a name containing a short key and a longer key of another kind, where the longer one must win. They should also check that a failed CreateMaterial leaves the id at 0 with no mapping added.